The local assets manager declares a constant for the total number of downloadable assets, yet the toggle and label arrays and several loops hard-code the number 4 instead. If the asset count ever changes, these places would silently drift out of sync, leading to missing toggles or index errors. The count should come from a single source. There is also a redundant duplicate reset of the download iterator that should be cleaned up.

The class already has `private const int totalAssets = 4`, but the static arrays `assetToggle` and `assetToggleLabel` are sized with a literal 4. The loop that looks up `assetToggle` and `assetToggleLabel` objects with `GameObject.Find`, the loop that hides toggles and clears labels, and the loop that fills `unavailableAssets` through `checkIfLocal` all use `i < 4`. Today they happen to agree, but a future edit to the constant would leave them behind. Adding a fifth asset would then skip a toggle, and removing one would index past the end.

I'll replace each literal with `totalAssets`. The arrays are static field initializers, and a const is usable there, so no change to construction order is needed. I'm keeping the const rather than deriving the count from `assetText.Length`. The constant already exists, and it expresses intent without coupling array sizes to display strings. Those still need to stay consistent by hand, and so does `assetBundleDownload.assets`, which the availability loop indexes. I should check that array's length against the constant. In `assetQueuedDownload`, `iterator = 0` is written twice in a row; I'll drop one. Behaviour stays identical.

Nothing else in this file needs to move. The scene must still contain objects named `assetToggle0` through `assetToggle3` and the matching label objects. A reasonable check is that the menu still shows, hides and clears all four toggles. After that, `unavailableAssets` should list exactly the assets that are not stored locally. Changing the constant should change every loop together.